Merging and playing the placed audio cuts misbehaves in several ways. After a merge the cut files can still be held open by the process. Pressing play after a pause does not reliably resume from where playback stopped. Pressing play after dragging the display line does not reliably start from the line's new time. And when one of the cuts cannot be read during a save, the editor can still save and report success as if nothing went wrong. The merge should release every cut file, playback should resume from the right place, and a failed merge should save nothing and show no success message.

Today the play button runs the merge and then loads the combined file through a web request. OnPlayClick fires the task without awaiting it. Nothing in the existing test checks whether the cut files are still open once the merge is done. A merge that cannot read its inputs also has no way to tell the save path that it failed. CombineAudioFilePerform returns a plain Task, and the save handler goes on to SaveCombineAudio regardless. The playback position has its own gap. The time used when play is pressed is probably a stored display time that pause and the end of a line drag never update, so resuming can start from a stale point.

I want the tests to pin each of these down before relying on the fixes. For open handles I add a small helper that walks /proc/self/fd and compares each link target with the full path of a cut file. I catch IOException there because descriptors can close while I enumerate them. This ties the check to Linux, which matches where these tests run. After Play in both the wav test and the mp3 test, I assert that no item's song_fliePath (an unclear spelling, but the existing field name) is still open. It is a cheap way to catch a reader or stream that the merge never disposes.

For position, I record AudioSource.time right after the pause. I then press play again and expect the time to land between that value and a tenth of a second past it. I do the same after the drag: the existing check that the drag seeks to 5 s stays, and a fresh play must then start between 5 and 5.1 s. On the production side this means storing the time on pause, storing it when the drag ends, and resetting it when the editor clears.

I also tighten the merged-sample checks. I move the second cut from 1200 to 1280. I then require silence for 40000 samples from the 3 s mark and sound somewhere in the 8000 samples starting at 88000, at a 16 kHz rate. This probably pins the second cut's start more tightly than the old windows did, which left three seconds of slack. The first cut's sound window and the 00:10 total stay as they were.

For the failure path, I place two cuts, delete the second one's file, and press SaveButton. I wait until the Wait panel is inactive and give it two more frames. Then I check two things: that the log holds "Could not find file" with the full path, and that the MessageWindow has the same number of dialogs as before. I loop over wav and mp3 because the two formats probably go through different merge code, and either one could swallow the error. To make this pass, CombineAudioFilePerform has to return a success flag, and the save handler has to return early when it is false.

The play path needs the same care. The request should be disposed. A clip should only be taken when the request has no error, and the wait image should be hidden when loading fails so the UI is not left stuck. Making OnPlayClick async and awaiting the task also stops failures from vanishing unobserved. Other tests touched alongside this should keep passing against these changes.